The path helper in ObriLin.Core.Reflection that strips the last two segments off the caller's file path only recognises backslashes. On Linux or macOS, where caller paths use forward slashes, it finds no separator and throws. It should accept both separator styles, so it works cross-platform.

Right now, when callerFilePath is non-null, the code calls LastIndexOf('\\') twice and slices with the range operator each time. That drops the last two segments, so "C:\src\Core\Reflection\PathTool.cs" becomes "C:\src\Core". A compiler on a Unix host probably emits paths like "/home/x/src/Core/Reflection/PathTool.cs", which contain no backslash. LastIndexOf then returns -1, and slicing [..-1] throws. I switch both lookups to LastIndexOfAny with backslash and forward slash together. I prefer that to normalising the string first, because the rest of the path keeps the caller's own separators. Mixed paths also work, since whichever separator comes last wins. Paths with fewer than two separators of either kind still throw, as before, and I'm updating the comment to say so.

Tests should pin down that a Windows path still becomes "C:\src\Core" and that the forward-slash form gives "/home/x/src/Core". They should also cover a mixed-separator path.